When the cancel-confirmation dialog is opened without a caller name, it falls back to a hard-coded "ｷｰﾎﾞｰﾄﾞ編集" string. That can drift from the application's real title. The default should follow the application's own title so the dialog stays consistent with the rest of the program.

Right now the FormCancelConfirm constructor takes an optional strAppTitle whose default is the literal "ｷｰﾎﾞｰﾄﾞ編集". It stores that in m_AppTitle, which is probably used when the dialog's caption or message is built. The switch-settings path passes its own name. Every other caller gets the literal, which duplicates what Program.TITLE already holds and will go stale if that title ever changes. C# optional parameters need compile-time constants, and I can't be sure Program.TITLE is a const. So I'll default the parameter to null and resolve it with strAppTitle ?? Program.TITLE in the body, and update the doc comment to match.

One edge case: an explicit null now also yields Program.TITLE rather than a null title, which is reasonable. An empty string passed explicitly is kept as-is. Callers that pass a name behave as before. A test should pin down that omitting the argument gives Program.TITLE and that an explicit value is still honored.